The dash-style value "shortdash" is not recognised when parsing shape XML, while its neighbours such as "shortdot" and "shortdashdot" are. Shapes that specify this dash style lose it. The value should be recognised like the other named dash styles.

The static table s_names maps TextSlice keys to Token entries for each dash style name. Every key matches its token's display text except the ShortDash entry, whose key is "shortdash " with a trailing space. A lookup for the plain attribute value "shortdash" therefore probably misses. The token's own text is already "shortdash", so only the key is wrong. I'm dropping the stray space so the key matches the token text, the same as the other entries. I don't want to trim input at lookup time to cover this, because that would hide a data typo behind more general behaviour. I'm also not adding a second key, because "shortdash " was never a meaningful spelling.

A test should check that "shortdash" resolves to the ShortDash token. It should also check that the nearby names that share the prefix, "shortdashdot" and "shortdashdotdot", still resolve to their own tokens. Nothing else should need to change.